In the miracle battle view, the rally refusal check compares the alliance's existing attacks against the wrong player, so rallies get blocked or allowed incorrectly. Separately, opening the captured-heroes view can crash when no user info is loaded, and the view opens without the hero list it should display. Both should work correctly.

Per its comment, the rally check should refuse a rally when the alliance already has an attack aimed at this owner. However, it matches `union_attack_list` entries whose `attack_user` equals `_userInfo.uin`, which is probably the wrong identity here. The owner being attacked is `data.user_id`, so that is what the `FindIndex` predicate should compare against. The rest of the branch stays as it is, including the `Alert.Show` with "com@massRestrainInfo2" and the early return. The second clause in the comment, about an attack this player created, is presumably handled by a separate check. I still need to look at whether that check is correct.

In `showSlavedHero`, `_userInfo` is dereferenced unconditionally. If it is null, this throws right after the view is created, so I return early in that case. The created `BattleSlavedHerosView` also gets `uid` and `userInfo` but no heroes. I pass `data.prison_hero` through as `heroList` so it can render the imprisoned heroes. A test should cover three cases: the rally is refused only when an attack already targets `data.user_id`, a null `_userInfo` neither crashes nor closes the view, and the slaved-heroes view receives `prison_hero`.